Two worker tests click the tree icon Main/Trees_collect1/IconAward without first making sure it is on screen. If the camera starts elsewhere, the click may not reach the object. The tests should bring the tree into view the way a player would, by scrolling the camera, before clicking it, so they exercise real play.

Right now AClickedTreeSendsTheNearestFreeWorkerWhoCutsItForWood and WithEveryWorkerBusyATaskIsRefusedOrQueuedAndStartsWhenAWorkerIsFree call PlayVillage and then click Main/Trees_collect1/IconAward straight away. They assume the tree's icon is already in the camera's view. A player would first pan there by holding the mouse at the screen edge. If the icon is off screen, the click probably misses it or hits it in a way no player could, so the test passes or fails for the wrong reason.

I'll add a Look helper to Play. Each step, it projects the object's collider bounds centre to screen space. It then sends a "mouse" command at the edge nearest the object whenever the point is within 60 pixels of a border or past it. It stops once both axes settle at the screen centre, with a cap of 3000 steps so a camera that never reaches the target can't hang the test. The helper does not fail when it hits that cap, so the click that follows is what would show the problem. In the busy-workers test I call Look only for the tree. The fishing and stone icons probably still need a check to see whether they are reachable from that camera position.